Several type-level comments in the Excel document library open with "Written from its callers (...)" and then list the code that uses the type. The cell fill comment is one of them. These comments should describe what the type is, not who calls it, so they stay correct when callers change.

The header comment on the cell fill class begins "Written from its callers" and lists the cell format's Fill, the worksheet's conditional formats, the fill filter and sort condition, the .xlsx fill records, and the save manager's differential formats. Only then does it say what a fill is: a pattern (18.8.32 patternFill) or a gradient (linear or rectangular, 18.8.24 gradientFill), immutable and compared by value. The caller list tells a reader nothing about the type, and it goes stale as soon as a caller is added or removed. The same prefix appears on the gradient, pattern, stop, table area, frozen pane, custom filter and collection comments, so I'm cleaning those up in the same pass.

I'm keeping the ECMA-376 section references that describe the data itself, not the ones that only came with the caller list. I'm dropping the caller list and reflowing the remaining sentences into the same line width. Where a comment carried a real rule, I keep the rule. The example is the row or cell without r, which means the one after the last loaded. Nothing changes at runtime, so there is nothing new to test. A build is enough to show that only comments changed.